The BACnet COM port class no longer builds. It refers to IComPortMfc through the Communication.Generic namespace, and it refers to InterfaceSettingIndex through Communication.Interfaces. Both types are now reached directly under Lorralor.Assemble.Model.Communication, so the class and the BACnet/IP setup code need to point there. Nothing about how a BACnet/IP connection is set up should change. The ID is still parsed from a string setting. Custom1 and the two timeouts are still read with their int.MinValue fallback. The standard BACnet/IP port is still used.

BacnetComPort implements Lorralor.Assemble.Model.Communication.Generic.IComPortMfc. When it builds a ConnectBacnetIP, it reads four settings from FConnectInfo through Lorralor.Assemble.Model.Communication.Interfaces.InterfaceSettingIndex. ID is read as a string and converted with Convert.ToInt32. Custom1, SendTimeout and ReceiveTimeout are read with GetIntSetting using an int.MinValue fallback. ID and Custom1 are then cast to ushort and uint and passed in along with the two timeouts and port 47808. The interface and the enum are now addressed directly under Lorralor.Assemble.Model.Communication, so the Generic and Interfaces segments point at names that no longer resolve there. That is the whole cause.

I am keeping the fully qualified names and only dropping the stale segment. I am not adding using directives or aliases. The file already spells every reference out in full, and keeping that style makes the edit small and easy to check. I leave the cast and fallback behaviour exactly as it is. The ushort cast still keeps only the low 16 bits, so 70000 still becomes 4464, and int.MinValue still flows through as before. The XML seealso cref above the class still names Communication.Generic.IComPortMfc. It should probably be updated too, so the doc reference keeps resolving and the build does not warn about it.

Beyond this file, every other reference to the old Generic or Interfaces paths needs checking. The surrounding BACnet code is growing a ConnectBacnetBase with ReadProperty and WriteProperty handling that works against BacnetPortMfc. That code should be checked to make sure it compiles against the same namespaces. A test should build a BacnetComPort for BACnet/IP with known ID, Custom1 and timeout settings and check that ConnectBacnetIP receives the same values as before. It should also cover one case where a setting is missing.